The helper that fills in each skill label is named inconsistently. In this class it is a lower-case `update`, which breaks the usual C# naming style. In the main form the same job is done by a method called `Update`, which is easy to confuse with the form's own inherited `Update()`. Someone reading either class cannot tell from the name what the method does. I want one clear, conventionally cased name used in both places, with label text and colouring exactly as they are now, so the two classes read alike and are easier to maintain.

Right now `SetLabelText` takes the active form as a `MainGui` and calls a private method `update` once for each skill label, from Attack through Divination, plus Total. `update` casts the sender to a `Label`, reads its `Tag` as an index into `sites`, and sets the text and colour from there. The logic is fine. The trouble is only the name: it is lower-case, unlike every other method here, and it says nothing about what it updates. `MainGui` has a matching `SetLabelText` whose helper is `Update`. `MainGui` is a form, so that helper sits beside the inherited `Control.Update()`, which has a quite different meaning. A reader can easily mistake one for the other.

I'll rename both helpers to `UpdateLabel`. That name says what the method works on and stays clear of the built-in `Update`. I thought about leaving `MainGui.Update` alone and just capitalising the one here. That would fix the casing but keep the overlap with `Control.Update()`, and the two classes would still use different words for the same job. One shared name is the cleaner fix. I'm keeping the signature `(Object sender, string[] sites)` as it is, so no call site has to change anything except the name.

Because the helper here is private, every caller is inside this class, and that means the calls in `SetLabelText`. Even so, I'll search the file for any other use of `update` before renaming. In `MainGui` I'll rename all its calls to `Update(`, and I also need to check that no call there means the inherited `Control.Update()`. The doc comment on `MainGui.SetLabelText` names the helper, so it needs updating too. While I'm in `MainGui`, I'll give the catch variables (`erxx`, `gh`, `ebb`) the usual `ex`. The logged messages stay the same.

Behaviour should not change at all. `Main` still comes from `Form.ActiveForm as MainGui` and is still null when no `MainGui` is active. Renaming does not affect that. A test should pass the same `sites` array before and after, and confirm that every label gets the same text and colour. It should also confirm that the shared array is rewritten in the same way, because hover reads those values later. Beyond that, a clean build is the main check that no old call was missed.